The acorn bank can gain acorns it never had. Choosing acorns up to exactly the maximum refunds one to the bank anyway. Leaving for the menu returns the chosen acorns, but a second tap can return them again. The combined bank-plus-held total should never grow.

When an acorn is taken from the bank, the overflow check compares gameManager.acorns against gameManager.maxAcorns with >=. Landing exactly on the maximum is a legal count, yet it is treated as overshooting: the count is clamped to the value it already has and one acorn is refunded to the "Acorn Bank". That creates an acorn. The check should be a strict greater-than, so only a real overshoot is clamped and refunded. The menu exit adds gameManager.acorns to the bank before the fade starts but leaves the count as it is. A second tap during the fade returns the same acorns again, and something that runs each tick probably can too. Zeroing the count right after depositing it makes the return happen only once.

This also matches the existing comment's promise that the total held in both places stays the same. In the test, the menu click should be sent twice and the bank should still equal 3. After the frames run, the level should still become "Main Menu".